The up/down reorder buttons on the print options, import and export dialogs are not reliably 22×22 pixels. Their size should be fixed at 22×22 on all three dialogs so the arrow buttons look consistent. Tests should catch any regression.

The report test drives frmPrintOptions through a Ui.Handlers callback. It picks a data type, a vehicle and a date range, then checks the printed page lines, but it never looks at the layout of the dialog. The cmdUp and cmdDown buttons are meant to be 22×22 on each dialog that has them. The size comes from designer settings that probably still need checking on each form, and nothing in the tests currently pins it down. I'll make sure the designers give both buttons a fixed 22×22 size, then add assertions so the size cannot drift again.

In the report test, the handler runs inside the dialog callback, and the form is gone once printing finishes. So I'll capture o.cmdUp.Size and o.cmdDown.Size into a local array when the dialog opens, and assert it equals two Size(22, 22) values after the existing page assertions. Capturing the values keeps the test from asserting inside the callback, where a failure could get swallowed. The import and export tests open their dialogs through Modal.Drive, so there the same size check can go directly inside the callback.